Starting, pausing, resuming or ending an exam has no effect on the flight side today. Simulated aircraft keep moving while an exam is paused, controllers are not authorised when it opens, and the weather keeps changing during the exam. Exams need the traffic and conditions to follow the exam's state.

In the DormetorServer constructor I already wire Flights events such as RoomExpired to ClearRoom, but nothing listens to the exam manager. As a result, exam state never reaches the flight side. A paused exam leaves simulated aircraft running, and an exam that starts does not authorise the controllers already connected or hold the weather steady. The test I want asserts that a sim flight's TimeFactor is 0 right after the exam is switched on, because an exam opens paused, and 1 after api/exams/resume.

I subscribe to Exams.Started, Paused, Resumed and Ended here next to the other wiring, so the exam code does not need to know about flights. On Started I call AuthoriseConnectedControllers and freeze the weather at DateTime.UtcNow. Paused and Resumed map to PauseAllSimulated and ResumeAllSimulated. Ended has to resume the aircraft as well, because an exam ended while paused would otherwise leave them stopped. Ended also releases the weather with FreezeWeather(null). I still need to check that the opening pause actually raises Paused, which is probably how the exam manager starts an exam.